Running the calibration verification crashes the application if no dot pitch is selected, or if the minimum or maximum area box is empty or holds text that is not a number. The handler should not throw here. It should tell the user to pick a pitch and enter numeric areas, and it should calibrate nothing until the input is valid. The same fix is needed in the other calibration screen, which has the same problem.

Today the handler calls double.Parse on cbbDotPitch.SelectedItem.ToString() and then Int32.Parse on MinimumTxtBox.Text and MaximumTxtBox.Text. It passes the results straight into SetGridPitchX/Y and SetMinArea/SetMaxArea. Nothing catches the exceptions, so a blank or non-numeric box crashes the handler. If SelectedItem is null, the ToString call throws before any parsing happens. Parsing the pitch twice is also redundant, since the same value goes to X and Y. A try/catch around the block would hide the problem, but I want to check every input before any Calibration setter runs. That way the calibration object is never left half-set. So I use TryParse into locals, test SelectedItem for null first so that short-circuiting skips the ToString call, show one MessageBox, and return. Only after all three values are valid do I apply them, and I apply dDotPitch to both axes.

The sibling form has identical code using int instead of Int32, and it gets the same treatment with the same message. A test should check three things. With no pitch selected, an empty minimum, or letters in the maximum, the message appears, no exception is thrown, and the Calibration settings stay unchanged. Valid input still sets the grid pitch and the areas as before. TryParse uses the current culture, as Parse did, so decimal pitches behave the same as they do now. Range checks such as a minimum above the maximum are outside this fix.